The Construct factory methods in the standard-function modules name their locals inconsistently. In P_TRANSMIT_SPI, the concrete module being returned is called psccsMacroModuleBase, which suggests it is a macro base object when it is not. Sibling modules use other names again. I want consistent, accurate local names with behaviour unchanged, so these nearly identical factories are easier to read and compare.

PsCCSStdFnModuleP_TRANSMIT_SPI.Construct builds a PsCCSStdFnModuleBase from the continue block and stores it in newModule. That name is misleading, because the object is the shared std-function base, not the module being created. The method then wraps the base in a new P_TRANSMIT_SPI instance and stores it in psccsMacroModuleBase. It logs and returns null on exception, and otherwise returns the wrapped instance. Some of the other factories repeat this pattern with different names: paramBase, baseParam, and even a variable named psccsStdFnModuleP_TAUSCHE inside the WRITEMEM and ZERLEGE_STR factories.

I'll settle on stdFuncBase for the base object and retModule for the returned module. A shared helper or generic factory might be a tidier long-term answer, but it would change structure and exception handling across many files. A pure rename keeps the risk near zero. Control flow, the catch block's logging and the null return stay exactly as they are. I'll apply the same rename to the sibling modules. Since there's no behavioural change, no new test is needed. A successful build and the existing parser tests passing are enough.